The test harness can only build a game folder filled with one-second WAV tones. That makes it impossible to test that the mod decodes MP3 and OGG tracks, or to check a track of a chosen length through the player UI. Tests need to set up mixed-format tracks with a specified duration.

At present the `Game` constructor takes a params array of names and writes a one-second tone for each one with `Wav.Tone(File(t), 1.0)`. Every track is therefore a WAV, and every track is the same length. A start-up test needs more than that. It has to show that the embedded NLayer and NVorbis decoders load for .mp3 and .ogg files. It also has to show that a 20-second WAV reads as 0:20 in the status label. The constructor's signature has no room for a format or a duration per track.

I will reduce the constructor to setting up Mods and copying the DLL. Tracks will come from a fluent `Track(name, seconds)` that returns `this`, which chains naturally with `Prefs`. A `.wav` gets a generated tone of the requested length. Any other extension gets a copy of a fixture file in the test data folder whose name is "tone" plus that extension, so I need an MP3 and an OGG fixture there. The fixture clips have a fixed length, and the seconds argument only affects WAVs. Existing callers of `new Game("x.wav")` will probably need to switch to the new style.